The bond command position list starts with a filtered set of holdings, but live position updates can add rows the initial load would have left out, such as holdings with asset type 4 or holdings from accounts the command screen does not cover. Updates should follow the same rules as the initial load. Separately, an order reply that arrives after the result dialog closes currently fails instead of being ignored.

GetPositions keeps only positions with Stock_type from 21 to 49, excluding 27, and with an asset type other than 4. The comment there says UpdatePosition checks the same type range but not the asset type. UpdatePosition checks the range and the 27 exclusion, then merges the row by exchange group, asset account and stock code, so pushed updates can bring in rows the initial query drops. I will add the Asset_type != 4 check to UpdatePosition, plus the account filter FilterAccountHelper.filterCommandAccountByPdNo on Product_No. The rest of the GetPositions predicate still needs a look to confirm it applies that same account filter, so the two paths really match. Then I will update the comment to say UpdatePosition applies the same checks.

For the reply handler, returnVM is set to null when the result dialog closes, so a late reply calls UpDateView on null. I will read the field into a local once and skip the call if it is null. Reading it once means it cannot become null between the check and the call. Tests should cover an update with asset type 4, one from a filtered-out product, and a reply after the dialog closes.